When a combo-teaching lesson ends, the game-over screen gives the player no way to go on to the next lesson. Its switch over fight types has no combo-teaching case, so the practice buttons never appear. The screen should offer them after a lesson. Moving to the next checkpoint should then dismiss that panel cleanly. Results should also refresh when coins are updated.

The game-over switch over fight types handles the versus cases but has no case for FightType.ComboTeaching. After a lesson, practiceButtonPanel stays hidden, so OnNextCheckpointButton is never reachable. I'll add that case and show the panel there. OnNextCheckpointButton already sets ScenesMansger.ComboTeachingLevel from the current role's TrainNum+1 and clears AIManager.AiType. It does not hide the panel or rewind the fade. I'll have it deactivate practiceButtonPanel and call backTweenAlpha.ResetToBeginning(), so the next lesson doesn't start with the panel showing or a half-played fade.

I also want the screen to react to NorlaRia.GameEvent.ArtsUpdateCoins. I'll register UpdateGameOverData in Awake with the same <int,int,int> signature the event uses, next to the existing FightSceneEvent listener. I haven't checked whether that handler is removed on destroy, and repeated scene loads could stack listeners, so that needs a look. A test should pin down three things: the panel appears after a combo-teaching fight, pressing next hides it and moves the level up by one, and firing the coin event updates the shown data.